After a maintenance stop ends and the game resumes, the maintenance box goes away, but an invisible full-screen blocker is left behind, so every touch stays swallowed and the game cannot be played. Once the stop is over, touches should reach the game again.

Right now, ShowBox in MaintenanceWatcher instantiates the box if needed, calls Show on it, and then always calls CreateMaskObj. That method builds a new GameObject with a BoxCollider2D, placed at z -100 and scaled by 100, to catch touches behind the box. Nothing keeps a reference to it. When the stop ends, the code calls MaintenanceBox.Current.Hide(), but the collider is never removed. Each further ShowBox call also adds another collider. I'll store the mask in a field and return early from CreateMaskObj while one already exists, so there is a single guard per showing. Where the box is hidden, I'll destroy the mask and clear the field. That keeps the mask's lifetime tied to the box's instead of hunting for colliders later.

The test in LauncherTests should start with a stop whose end time is long.MaxValue and check that the box shows. Then it should rewrite game.json so "to" is 0, pause, resume and wait. After that, it should assert the box is gone and that no root object has a BoxCollider2D.